In the Picasa plugin's login handling, the variable holding the login-failure dialog is named `listDialog`, yet it is a `My_LoginFail` window, not a list. The misleading name makes this code harder to read and maintain. It should be renamed to match what the dialog does, with no change in behaviour.

In this branch the code creates a `My_LoginFail` dialog. It sets `Owner` and `Tag` to this window and `m_plugin` to this window's `m_plugin`, and calls `setInformation(ch)`. It then casts the `bool?` from `ShowDialog()` to `bool`. A false result closes this window, and per the existing comment a true result goes on to list the albums. The local is called `listDialog`, which reads as if it were the album-list window. Someone skimming the method could easily confuse the two.

I'll rename it to `loginFailDialog`, matching its type. The name is local to this block, so the rename covers only its uses here and nothing outside needs to change. Every statement stays the same, including the nullable cast that the comment says turns a null result into an exception. No behaviour changes, so no new test is needed. A build plus a quick run through a failed login is enough to confirm the rename.